In UserDetailsVm, the method that handles an incoming notification payload is called ProcessNotification1. The trailing "1" hints at a second variant that doesn't exist, which confuses readers. Rename it to a clear, conventional name without changing any behaviour.

When a notification payload arrives, the subscription in UserDetailsVm clears the tracking lists with CleanUp and then hands _notificationPayload to ProcessNotification1. That method wraps its work in a try/catch, so a failure, such as an event with no ExtraData entries, drops the whole payload. The numeric suffix has no meaning. It looks like a leftover from a draft and suggests a sibling method I would have to look for. I'm renaming it to ProcessNotification. I'm not introducing an overload or a wrapper, because the rest of the class gives no reason to keep the old name alive.

The method is private, so the only things that need updating are the call site inside the subscription and the comment in the password-alert parsing code that refers to the catch by the old name. That comment would otherwise point to a method that no longer exists. I should still check that nothing else in the project, such as reflection or string lookups, uses the old name. Behaviour stays identical, so existing tests around payload handling should pass as they are. No new test is needed beyond confirming that the project builds.